When two attached documents have the same file name but different contents, the request package keeps only the first file. The second document silently points at the wrong file. Each distinct file should get its own copy in the package folder, and identical duplicates should still be shared.

Today, without ECP signing, the file name is the last segment of the source path. The file goes into dest only when nothing of that name exists there yet, and the .sig is copied the same way. So two different sources ending in the same name leave only the first file in the package, and the Name attribute of the later document points at someone else's content. The same pattern repeats in the sibling builders in xmlMP9, so they all need the same treatment. I'll add System.Linq where needed for SequenceEqual, and update the comments that describe the old first-wins behaviour.

I'll keep skipping the copy when an existing file has the same bytes, because that case really is the same document. When the bytes differ, I prefix the name with docid and an underscore before the .sig check, so the signature follows the renamed file. A plain byte comparison with File.ReadAllBytes is simple, and it reads both files fully, which is acceptable for attachments like these. If the prefixed name already exists, the existing guard still skips the copy. Tests should cover three cases: an identical duplicate stays unprefixed, a differing one gets "<docid>_name" along with its .sig, and a name that doesn't exist yet behaves as before.